The GameCenter debug command that reads a leaderboard's first page logs no rows, or logs the wrong ones. The ranking API counts pages and ranks from 1, and the command calls it as if both started at 0. It should fetch page one and log each row by its rank.

The debug command parses a leaderboard id, then calls ReadRankingPage with the All filter, a page size of 10 and a start of 0. Its comment says it reads from offset 0. When the read completes, it loops i from 0 up to GetRankingPageSize() and asks GetRankingAt(i) for each row, skipping any null rows. UserGameCenter counts pages from 1 and looks rows up by rank starting at 1, so the zero-based values are off by one. Asking for page 0 probably gives an empty or invalid read. Asking for rank 0 probably returns null, which the loop silently skips, and the last row on the page is never requested.

I'll keep the zero-based loop counter because it matches the GetRankingPageSize bound, and pass i + 1 as the rank. The start argument becomes 1, and the comment should say so. The null check stays for gaps in short boards. Other callers of these two methods probably need the same review. A test should check that page 1 is requested and that ranks 1 through the page size are read.